The network module web service proxy does not build cleanly around its GetCalendarIds operation. Its synchronous call and both asynchronous overloads name the GetCalendarIdsParam parameter type without a namespace, and that type probably lives in the LockService namespace. I want the network module proxy to accept the lock service's calendar-id parameter object. Then callers can build one request object and pass it to either proxy, and the project compiles without an ambiguous or missing type.

Inside Namespace NetWorkModuleService, GetCalendarIds, GetCalendarIdsAsync(paramList) and GetCalendarIdsAsync(paramList, userState) all declare their parameter as a bare GetCalendarIdsParam. VB resolves that name against the enclosing namespace first and then the root, so it probably finds nothing, or the wrong type. The calendar-id types are being grouped under LockService, which now holds the GetCalendarIds completion delegate and event args. So the fix is to point all three signatures at LockService.GetCalendarIdsParam. They have to change together, because the one-argument async overload forwards to the two-argument one. The Invoke call and its operation name stay as they are.

I could add an Imports LockService instead, but that namespace defines names that other service namespaces also define. GetValuesCompletedEventArgs, for example, also appears in ZoneService and PersonRoleService. A blanket import risks new ambiguities elsewhere in this file, so I qualify only the parameter. The return type GetCalendarIdsResult stays unqualified, and I still need to check which namespace it resolves to. The wire format should not move, since serialization follows the type's XML attributes rather than its CLR namespace, but that is worth confirming. A test should build the project, pass a LockService.GetCalendarIdsParam to both the sync and async calls, and check that the request body and the completed result are unchanged.